GET requests currently put the JSON text of the request data straight after the "?" in the URL, so servers receive something like a JSON blob instead of real query parameters. GET data should become an escaped key=value query string, one pair per member of the data object.

Both GET branches in HttpDriver call JsonMapper.ToJson(data) and append the result to requestURL after "?" whenever it is not empty. For an object, that gives braces, quotes and colons in the URL, which no server reads as parameters. Non-GET paths are not part of this. HttpUtility already has a dictionary form of GetOriginalDataString that escapes each key and value with Uri.EscapeDataString and writes them as key=value pairs. I would rather reuse that escaping than build a second query-string writer inside HttpDriver. So I'm adding a JsonData overload next to it that flattens the object into a Dictionary<string, string>.

For each member, a string goes in as its raw text, so it isn't wrapped in quotes. A null member becomes "". Numbers, booleans, arrays and nested objects go in their JSON form. Null or non-object data gives "", and the existing strData != "" check then leaves the URL without a "?". Both call sites in HttpDriver need the same swap.

Tests should cover:
- string, number, bool, null and nested members
- escaping of spaces and reserved characters
- an unchanged URL for null or array data